The guild skill panel code is cluttered with casts that do nothing. The skill group is cast to UInt32 even though it already is one, and the magic target is cast to the MagicTarget enum before every comparison. The noise makes simple checks hard to read, such as "skip passive skills" or "cast directly on self or partner". It also hides what the real field types are. I want these redundant conversions gone, here and in the same style elsewhere, with no change in behaviour.

Right now `m_SkillGroup` returns the magic data's `uGroup` through an explicit `(UInt32)`, or 0 when there is no magic data. The activation path then casts `m_SkillGroup` to `UInt32` a second time before passing it to `_MAGIC_.GetMagicGroupLevel`. After that it wraps `myMagic.target` in a `MagicTarget` cast three times. It does this once to return early on PASSIVE and twice to decide whether to send a `C2M_CastTarget` for SELF or PARTNER.

I plan to drop the casts and rely on the declared types rather than restructure anything. The `uGroup` field is probably already `UInt32`, and the `target` field is probably already declared as `MagicTarget`. If they weren't, the bare comparison against an enum member, or the bare return from a `UInt32` property, would fail to compile. So the compiler confirms those types for me, and I should still check their declarations. The ternary needs one look. The literal 0 is a constant int that converts implicitly to uint, so the conditional's type stays `UInt32`, and the null case still yields 0.

The same sweep applies elsewhere, for example the double casts in the item filter code, the packer calls, and the protocol `Pack()` call. There I should confirm that each removed cast was truly an identity or an implicit conversion, and not a narrowing one that changed a value. A test should pin down the current behaviour: no magic data gives group 0, a passive skill does nothing, and SELF and PARTNER skills still build a cast request with the magic id.